Code outside a component instance can't use the base class's transform lookup, because it only searches under the instance's own transform. Other callers also have no easy way to clone an object through it. And binding a click by path gives no handle to the button, so callers must look it up a second time.

Right now IMonoBase.FindTransform(string) only works relative to the instance's own transform, returning null when that transform is null. BindBtnClk(string, delegate) resolves the path internally and throws the result away, so any caller that also needs the button (to toggle it, relabel it) has to call FindTransform again. There's also no instantiation wrapper next to the existing static FindObjectOfType passthrough, so callers reach for Object.Instantiate directly.

I'll pull the lookup into a static overload that takes an explicit root and keeps the same null guard. The instance version then delegates to it with transform, so its behaviour is unchanged. I'll add a static generic Instantiate mirroring the FindObjectOfType style. I'll change BindBtnClk to return the Transform it found, which may be null when the path misses, exactly as before. Changing the return type from void breaks nothing at call sites, but overrides or delegate bindings of that method probably need a look. Tests should check the null-root case, a missing path, and that the returned button is the one bound.